The Beginning and Ending Inventory placeholder rows in the budget comparative income statement currently get their account number from the first chart account that has idSpecialFlag 8. Inventory accounts are identified by account type 8, not by that flag. The placeholder rows should carry the account number of the first inventory account, so the zero rows sort and display under the right account.

Right now setBeginningInventoryZeroAmt, and the matching routine that builds the ending inventory row, both search coas for the first ChartOfAccountsTable whose idSpecialFlag equals 8. They copy its accountNumber into the placeholder and use 0 when no account matches. The doc comment says the same thing. The other files in this set are also moving their lookups onto different fields, for example chartOfAccountsId, departmentID, accountConsolidateThru, and an int accountType on ReportOptions. So the inventory lookup should key on the chart's accountType as well. I'll keep the value 8, update the summary so it says account type 8 (inventory), and leave the fallback to 0 and the "0.00" text presets exactly as they are.

One thing to check: the comparison assumes ChartOfAccountsTable.accountType is numeric, and that 8 really means inventory in the current scheme. Both probably need a quick look. If several accounts have type 8, Find still returns the first one in list order, which is fine. A test should build a chart with one type-8 account and confirm that both the beginning and ending rows get its accountNumber. With no type-8 account, both rows should get 0.